In the recent hero list, a cell can show the wrong hero icon, or set an icon after it was cleared. This happens when the cell is cleared or refreshed with a different hero while the previous icon is still loading. Each cell should only display the icon of the hero it currently represents.

DownloadTexture only checks `property` once, before anything waits. It exits early if Clear has already nulled it. Otherwise, when the small icon isn't cached yet, it yields on LoadTexture and then unconditionally sets heroTex.mainTexture via Retain. If Clear runs, or UpdateView assigns a new property and starts another download, during that wait, the stale coroutine still finishes and writes its icon. That can overwrite the newer hero's icon, or fill a cell that should be empty.

I'll capture `property` into a local at the start and compare it after the load. If it differs, I bail before Retain, so the stale call also never takes a reference it won't release. Stopping the old coroutine from Clear and UpdateView would need a coroutine handle to be tracked in those paths. Comparing identity keeps the fix inside this method. A test should cover Clear during the load, and two UpdateView calls in a row while the first icon is still uncached.